This is a readability cleanup in LootItems, alongside similar tidying elsewhere in the mod. The throw-sound copy goes through a pointless local alias, `vanillaItem`, of `vanilla`. The laser setup casts `laser` to `GrabbableObject` just to assign its battery. Both add noise without changing behaviour. They should read directly, with no change in behaviour.

Near the end of the method that copies vanilla throw settings, the code assigns `vanilla` to a local `vanillaItem`. It uses that local once, to copy `throwSFX` onto `e.item` with a fallback to the existing value. The alias adds nothing, so I read `vanilla.throwSFX` directly and the null-coalescing fallback stays the same. In the laser setup, `laser` is cast explicitly to `GrabbableObject` before its `insertedBattery` is set to a new non-empty `Battery` at full charge. The cast compiles away only if `laser`'s declared type already exposes `insertedBattery`, probably because it derives from `GrabbableObject`. I need to confirm that declaration before dropping the cast.

Neither edit should change runtime behaviour. A test would check that a converted item still gets the vanilla throw sound when one exists and keeps its own when it doesn't. It would also check that the laser starts with a full, non-empty battery.